When a plugin assembly contains a descriptor type whose parameterless constructor throws, plugin loading fails outside the per-file error handling instead of treating that file as providing no plugins. One bad plugin file should be logged and skipped, not break plugin discovery for the caller.

The loader wraps each assembly in a try/catch and returns a LINQ query over asm.GetExportedTypes(). It filters for concrete types implementing IPluginDescriptor, instantiates each with Activator.CreateInstance, and keeps the ones that are T. The existing comment already admits the query is lazy. GetExportedTypes runs eagerly, but the Where, Select and OfType steps only execute when the caller enumerates. A constructor that throws therefore surfaces far from here, outside the catch that is meant to turn a broken file into "no plugins."

Appending ToList forces full enumeration inside the try, so construction errors land in the existing catch. I prefer this to wrapping each CreateInstance call individually. Per-type handling would change semantics to a partial result, whereas the current intent is all-or-nothing per file. I also update the comment to say the query now runs here. Materializing also means each descriptor is constructed exactly once, rather than again on every re-enumeration of the returned sequence. Callers that expected laziness probably do not care, but that is worth a glance. A test should load an assembly with a throwing descriptor constructor and check that enumerating the result gives an empty sequence without any exception.